The designer pages for process steps, processes, scripts, headers and similar items refer to entities and channels by short relative names such as `Configuration.Entities.EntityCollection`, `Designer.Channels.Channel`, `Wizard` or `HeaderGroup`. Which type these names mean depends on which namespaces and usings happen to be in scope. As new names enter the project, these references become ambiguous or bind to the wrong thing, and the designer stops building. Every such reference should resolve clearly to the intended entity or channel type. Page behaviour and the data sent to the browser must not change.

The step editing page is inside `update.Configuration.Designer.Pages` and imports `update.Configuration.Channels` along with the Dao, Data and Entities namespaces. It builds empty collections through `Configuration.Entities.EntityCollection.Create<...>()` and reads the change stamp through `Designer.Channels.Channel.GetLastModifyTime(_step.Id, "ProcessStep")`. It also declares its fallback action as `Configuration.Entities.Action`. C# resolves each of these leading identifiers by walking outward through the enclosing namespaces and then the usings. So `Configuration` and `Designer` only mean what we intend as long as nothing nearer carries those names. Bare type names like `Wizard`, `WizardStep`, `HeaderGroup`, `ActionArgument` and `JsonWriter` likewise depend on only one imported namespace defining them.

The need comes from names now colliding. Probably something named `Configuration` or `Designer` sits closer in scope than `update`, or a second namespace brought in by a using also defines `Wizard`, `Action` or `JsonWriter`. One could reach for `global::` or add aliases everywhere. Instead I anchor every entity reference at the `update` root, as in `update.Configuration.Entities.EntityCollection`, because the other pages already half-use that form. Where a short name is clearer, I qualify it with `Entities.`, or I add a single alias where one file has a clash, as for `ActionArgument` and `JsonWriter`. For the channel call I write `Channels.Channel`, which resolves through the enclosing `update.Configuration.Designer` namespace to the designer's own channel. I drop the `update.Configuration.Channels` using so it cannot compete.

Edge cases need a look. `update` itself must not be shadowed by anything nearer in scope. `Channels` must not gain a closer meaning inside `Pages`. In the process step channel, the loop's local `action` probably clashes with another `action` in the enclosing method, so I rename it to `itemAction` and keep its logic intact. The same pattern shows up across the process page, the process and step lists, the phase page, the script page, the header page and the action edit page. All of them need the same treatment.

A test should mostly be a clean build. Beyond that, the behaviour should stay pinned. A loaded step still gets its `LastModifyTime` from the channel with `OverrideMissedChanges` false. A missing action still becomes an empty action that carries `_step.ActionId`. Null DAO results that fall back to empty collections still serialize as empty arrays. Phase usages still keep only items whose `StepName` matches the step.